The score-data type exposes its leaderboard identifier under a misspelled property name, LeaderboadId. Every caller that submits run scores, reads friends' boards, places road signs or shows the HUD best score has to repeat the typo. The property should be spelled LeaderboardId everywhere, with no change in behaviour, so the name is searchable, matches the constructor parameter and stops spreading to new code.

In EndRunOp, the end-of-run path passes LeaderboadId to LeaderboardsHelper.UpdateGameModeEntryIfBetter in two places. One is the side boards, where each scoreData's id is passed, together with the main board's id as the last argument. The other is the main board, where gameSetup.MainScoreData's id is passed in both id positions. The misspelling comes from the auto-property on GameModeScoreData, where it is declared as LeaderboadId with a private setter. Its constructor parameter is already spelled leaderboardId.

I'm renaming the property itself rather than adding a correctly spelled alias, because two names for one value would just keep the typo alive. Since the setter is private, the only write is the constructor's assignment inside the class; outside it the rename touches only reads. The call sites that need updating are the two here, plus WidgetLeaderboard, FriendsRoadSignManager, RoadTripGameManager and the copy constructor. I'll grep for any other references, including reflection, serialization or string-based lookups of the property name. Those would not fail at compile time. The score checks, the mainLBUpdated result and the event-group sync branch stay exactly as they are. The build is the main check. A useful test would confirm that after a scored run, the main and side leaderboard entries update under the same ids as before.